The `CbsTransportProvider` has a misspelled private field for its certificate provider: `_certifcateProvider`. This is a small readability problem in a file that is part of a wider cleanup of unclear names across the transport provider code. The field should be spelled correctly, and nothing should change in behavior.

The class keeps an `ICertificateProvider` in a readonly field named `_certifcateProvider`, with the "i" missing. It is assigned a new `CertificateProvider` in the constructor. It is read once in the connect path, where `GetCbsCertificate()` supplies the certificate authority bytes before the `RestClient` is built. The typo does not break anything. It does make the field harder to search for and looks careless next to the other names being tidied up, such as the vague timeout task name in the TLS handshake code.

The fix is a plain rename to `_certificateProvider` at its declaration, its assignment and its one use. The field is private, so no other file should depend on it. It is still worth a quick search for reflection or string references, though these are unlikely. There is no logic change, so there is no new behavior to test. The build compiling and the existing connection tests still passing is the check.